The HUD, light, win and lose textures are loaded with asset paths that contain a doubled backslash between "Models" and the asset name. This is because the strings are verbatim. As a result, the asset names passed to the content loader are not the intended "Models\HUD"-style paths. These loads should resolve to the correct assets.

The four calls to content.Load<Texture2D> use verbatim strings such as @"Models\\HUD". In a verbatim literal a backslash is not an escape character, so each string actually holds two backslashes. The result is a path with an empty segment. It probably does not match how the content pipeline names these assets, so loading the console, light, Win and Lose textures may fail. It may also work only by accident on some file systems. I keep the @ prefix and use a single backslash. The other option is to drop the @ and keep the escaped pair. Keeping the prefix is more consistent with verbatim paths elsewhere, which still need a look.

The Win and Lose loads run every frame once their condition holds. The comment notes that Load caches, so fixing the key only changes which cache entry is hit. Other files may load content with the same doubled form, and I need to check them for the same mistake. A test should confirm that each of these four asset names resolves to an existing content asset. It should also show that the win and lose screens appear when their conditions are met.